When a stock-pack request's XML has no /Data/REMARK node, building the outgoing and incoming bills fails with a null reference instead of going through. The remark is really optional, and callers should not have to send an empty element just to avoid a crash. A request without REMARK should produce both bills with an empty remark. Requests that do carry a remark should behave as before.

At the point where jcArgOut and jcArgIn are filled from xmlDoc, the code calls SelectSingleNode("/Data/REMARK") and reads InnerText on the result straight away. It does this twice, once for each BillArg. When the node is missing, SelectSingleNode returns null, so the first read throws and neither bill gets built. I want REMARK to be optional. I'll look the node up once, keep it in a local, and give both bills string.Empty when it is null. Otherwise both get the trimmed InnerText, exactly as now. Doing the lookup once also keeps the two bills' remarks identical.

The neighbouring ACCOUNTDATE and WHID reads have the same unguarded pattern. I'm deliberately leaving them alone, because those values look required, and a missing one failing loudly is arguably right. That still needs a look on its own terms. A present but empty REMARK element already gives an empty string, so it behaves the same as a missing one. A test should cover three cases: a request with no REMARK node builds both bills with an empty Remark, a request with whitespace-padded text gets the trimmed value on both, and an empty element also yields an empty string.